The audio player's state-polling thread causes two problems. If the player is disposed while a polling pass is running, reading the play state throws, and the exception escapes the thread and can crash the process. Separately, the polling thread keeps running after a track ends and keeps the application from exiting. Shutdown should be clean, while real polling failures should still reach the player's error reporting.

Today thState clears thTerminated and then loops for as long as it is not terminated and thPoll is still the current thread. Every 50 ms it compares the old open and play states with the current ones. Nothing guards the loop. When Dispose releases the underlying WMP player between the loop check and the reads, PlayState throws, and an unhandled exception on a plain thread takes down the process. The thread is also created in the play path as a foreground thread. Since the loop only ends on stop, a finished track leaves it running and keeps the process alive.

I plan to wrap the whole loop in a try/catch. When thTerminated is already set, which stop does before disposal, I swallow the exception because it is the expected teardown race. Otherwise I pass it to OnError so that real failures stay visible. I prefer this to locking around the COM reads, because a lock would add contention to every poll tick. I also mark the polling thread as IsBackground before Start. Tests should check that dispose during playback raises no unhandled exception and calls no OnError, that an unrelated failure does call OnError, and that the app exits after a track ends without an explicit stop.